The test suite repeats its own raw SQL plumbing and control helpers. Tests open SqlConnection and SqlCommand by hand to read a single integer from the database, or define private copies of find-control and click helpers. That code should go into shared test helpers so every test reads results the same way.

In this test, after the capacities dialog is accepted, I check that CapacidadesGrupos holds 33 for habitat '11005'. Today the test builds its own SqlConnection from BaseDeDatos.CADENA, opens it, runs ExecuteScalar and converts the value with Convert.ToInt32. Another test class has a private Cuenta that does the same thing. BaseDeDatos.Ejecuta already owns the connection-and-parameters code for non-queries. So I'll have Ejecuta and a new scalar reader, BaseDeDatos.Entero, share one private command runner, and point both tests at Entero. After that, this file no longer needs System.Data.SqlClient.

Entero keeps the Convert.ToInt32 behaviour, so the assertion means what it did before. Ejecuta also keeps returning the affected-row count, with a cast on the shared result. The other duplicated helpers, Control, Pulsa, Clic and Rejilla, move over to Persona's versions. No new test is needed. The current assertions should pass unchanged, and that confirms the move kept their behaviour.